The moving-boat edge-settings screen model no longer compiles against the current Framework. The edge-method enum values it compares against have been renamed. The constructors for measurement text fields and yes/no selection fields now expect different arguments. Sibling screens such as system configuration, extrapolation and site information fail for the same kind of reason. I want this screen to build again with its behaviour unchanged. Estimated flow and the user edge coefficient should each appear only for their edge method. The yes/no switches should still read "Yes"/"No". Estimated flow should stay non-negative with no upper limit.

Right now the screen model builds its fields with the older Framework signatures. EstimatedFlow is a MeasurementValueTextField with a minimum of 0 and no maximum given. AutoEdgeProfilesEnabled and ShowEdgeDialog are BoolSelectionFields built from only a title. UpdateFieldVisibility shows EstimatedFlow when the selected EdgeMethod is Estimated and shows UserEdgeCoefficient when it is UserEdgeCoefficient. NumberOfEdgeProfiles is shown when the auto-edge-profile switch is on. The build breaks because the Framework side has moved on. The edge-method members now carry different names, and the field constructors take their arguments differently. The other screens need the same kind of fix: HeadingSource, CoordinateSystem, TrackReference, ValidationType and ProfilePartType members were renamed, and StringTextField's signature changed.

I'll make the smallest adjustment that keeps the current behaviour. EstimatedFlow gets an explicit null maximum, which keeps it unbounded above as it is today. The two BoolSelectionFields get Lang.Common_Yes and Lang.Common_No as their labels, the same pair the site-information screen now passes. The visibility checks move to EdgeMethod.UserEstimate for estimated flow and EdgeMethod.Slope for the coefficient. I'd rather not add a local wrapper or extension to hide the new signatures, because every screen would then drift from the Framework. I'd also rather not keep old-name aliases on the Framework side. Updating the call sites directly is clearer.

The mapping needs care. That Estimated becomes UserEstimate fits the "estimated flow mode" comment. That UserEdgeCoefficient becomes Slope is less obvious. The comment above that line still speaks of a "user-coefficient edge method", so I need to check against the Framework enum that Slope really is the method where UserEdgeCoefficient applies. If it is, the comment probably wants updating. The Yes/No labels must come from the common localized strings so translations stay consistent. NumberOfEdgeProfiles keeps its 1 to 10000 range, and DistanceToBank keeps its 0 to 1000 range.

A test should cycle EdgeMethod through each value. It should assert that EstimatedFlow is visible only for UserEstimate and UserEdgeCoefficient only for Slope. It should also check that toggling AutoEdgeProfilesEnabled shows and hides NumberOfEdgeProfiles. Another check should confirm that EstimatedFlow rejects negative values but accepts a very large discharge, so the null maximum really means no upper bound. A last one should confirm that both boolean fields display the Yes and No strings.